When a page is only finalized, for example after a refresh or after another source drops it, its Dispose override still detaches the aggregator, clears each editor's ActivePage and clears its Controls. Finalization should leave those managed objects alone. Only an explicit dispose should tear them down.

Right now the Dispose(bool disposing) override ignores the flag. It always sets Aggregator to null, walks every PageEditorForm in Controls to clear its ActivePage, and then calls Controls.Clear() before handing off to base.Dispose. When a page that was dropped by a refresh or another source is finalized, this code reaches into other managed objects. Those objects may already be finalized, or they may still be in use elsewhere. The Aggregator setter probably unhooks event handlers, and that is exactly the kind of work that must not happen on the finalizer path.

I'll put all of that cleanup inside an if (disposing) block and keep base.Dispose(disposing) outside it, so the base class still runs on both paths. I'll also update the comment to explain the finalize-only case. Other places that drop pages probably also need a look, to confirm they call Dispose explicitly when they mean to detach. A test should check two things. A disposing call must still null Aggregator, clear ActivePage on each editor and empty Controls. A call with false must leave all three untouched.